The social reporting code carries misspellings that make it harder to read and search. In AchievementReporter a local is spelled "refelctedName", and in LeaderboardReporter the same typo appears along with a helper named "ReportReaderBoard". Fix the spellings without changing any behaviour.

In AchievementReporter.ReportAchievement the name built from the achievement prefix and keyName is passed through SocialPlatformBase.GetSocialKey and stored in a local spelled "refelctedName". That local is then handed to Social.ReportProgress with 100d. LeaderboardReporter repeats the same misspelled local, and its private helper is called ReportReaderBoard, which reads as if it had something to do with a reader rather than a leaderboard. None of this is wrong at runtime. It only makes grep and code review harder.

I rename the local to reflectedName in both files. I also rename the private helper to ReportLeaderboard, updating its two call sites ("points" and "balls") and the text of its Debugger.Assert message so that it matches. Because the helper is private, nothing outside the class can reference it. Still, a quick search for "ReportReaderBoard" and "refelcted" elsewhere is worth doing. The report keys, the success callbacks and the "ACHIEVE_" save logic all stay exactly as they are. A compile plus the existing behaviour is enough verification, since no logic changes.